The form's grid loading and save routine both hold their database helper in a variable named just `o`. In the save method, that single letter is used on nearly every line of the per-row history insert, the update, the commit and the rollback, which makes the transaction flow hard to read and easy to misread. The variable should have a descriptive name in both places. The queries, parameters, the order of history and update, and the commit and rollback behaviour must stay exactly as they are. This is a readability cleanup only, with no change in what the user sees.

Today `NactiGrid` creates a `tpv.AdoSQLite` into a local named `o`, sets a query that selects everything from ShTyp ordered by the first column descending, and binds the returned DataTable to `MyDataGridView1`. The save handler does the same: it creates an `o` and loops over every grid row. For each row it first runs the history query from `fce.GetQueryForSaveHistory("ShTyp")` with `@ShlID`, then updates ZmvpCastka and the audit columns through `ExcecuteCommandTransaction`. After the loop it calls `ConfirmTransaction`. In the catch it calls `RejectTransaction` and logs through `tpv.ErrToLog`.

Nothing is broken here. The problem is naming. A one-letter `o` says nothing about what the object is. In the save loop it shows up eleven times, mixed in with parameter names and grid indexers. Someone checking that the history write really comes before the update, or that commit and rollback act on the same object that ran the commands, has to keep remembering what `o` refers to. I want a name that reads as the data-access helper, so I'll use `ado`. It matches the type name `AdoSQLite`, it's short enough not to bloat the long `AddParameter` lines, and it doesn't clash with anything else in these methods as far as I can tell.

I'm deliberately not doing anything larger. The repeated `new tpv.AdoSQLite()` could move into a field or a shared helper, but that would change object lifetimes. It matters here because the transaction state probably lives inside the instance, and a shared field could leak an open transaction between a load and a save. The loop could also skip unedited rows, but the existing comment says every row is saved on purpose, so I'm leaving that alone. The typo in `ExcecuteCommandTransaction` belongs to the helper's API, and renaming it would reach other files. So this is a purely local rename in both methods and the call sites stay untouched.

The main risk is missing one occurrence. A leftover `o` would either fail to compile or, if some other `o` were in scope, quietly bind to the wrong object. That second case is the dangerous one for `RejectTransaction` in the catch block, since it has to roll back the same instance that ran the commands. I'll rename every use in both methods, including the commit and the rollback, and then check that no bare `o` is left in either method. Other forms in the project probably follow the same `o` pattern. That's worth a look later, but I'm not touching them now.

Since behaviour shouldn't change, a test should pin down that it hasn't. Loading the grid should still give ShTyp rows in descending first-column order. Saving should still write one history record per row before that row's update, with the old value. The audit columns should still be filled in, and a single commit should happen only after all rows succeed. If an exception is forced on some row, every row of that save should be rolled back and the error logged. If the project has no automated coverage for this form, a manual save and a forced-failure save before and after the rename will do.